Right after login, the company selection window opens as a modal dialog. With only one company, it picks that company and closes while it is still loading. On Mono this breaks the dialog's modal loop. The login code only keeps working because it reaches through reflection into a private Mono type and puts back the thread's context by hand. Without that repair, menus and toolbars created later fail. The connection settings window is also opened modally.

I want both windows to open without a modal loop. Choosing a company should still show the main window, and giving up should bring the login back. Confirming a connection profile should still reload and reconnect. None of this should depend on runtime internals.

Today the login hides itself, creates Frm_Principal hidden, and calls ShowDialog on Frm_Seleciona_Regional with the main form as owner. Frm_Seleciona_Regional shows the main form itself when the company is permitted. When there is one company it chooses and closes during Load, so ShowDialog throws ObjectDisposedException. The catch then reads DialogResult from the disposed form. It also writes back the Context property of Mono's non-public Application.MWFThread, which was captured before the call. Afterwards the code shows the main form if it is already visible or the result is OK, and otherwise disposes it. Btn_Connection_Click calls ShowDialog on Frm_BD_Config and reads Ibln_Cancel once it returns.

The root problem is the modal loop itself. Mono saves the loop's context on the thread and restores it only when the loop ends normally. A dialog that disposes itself inside Load cuts the loop short and leaves a dead context behind. The reflection patch depends on private Mono names and fixes only this one path.

The code already suggests the answer. The dialog decides everything and then disposes itself, so Disposed is the one moment that always says how it ended. I show the window non-modally and move the follow-up into a Disposed handler. That handler reads DialogResult from the sender. If the main form is visible or the result is OK, it shows the main form; otherwise it disposes the main form and returns to login, as before. I keep the empty ObjectDisposedException catch around Show, because the single-company case can still dispose the form before Show returns.

The handler exits early when Ifrm_Main is Nothing. I add this because Disposed now fires later, from the message loop, and the main form may already be gone by then. Frm_BD_Config gets the same treatment. As its comment notes, it hides the login while open and disposes itself on close, so reading Ibln_Cancel from the sender in Disposed keeps the reload-and-reconnect behaviour. I still need to check that every closing path of these two forms really disposes them. If one does not, the follow-up would never run.

The tests have to change with this. PerformClick on Btn_Connection now returns before the dialog closes, so the test must wait until no Frm_BD_Config is open before asserting that the login is visible. The harness should post actions through a control of its own that always has a handle, since a form may be disposed by the time an action runs. It should also turn unhandled thread exceptions into test failures, apart from Mono delivering a queued message to a disposed form. The tests should confirm three things. The single-company path reaches the main window and later menus work. A refused company shows its message and still allows choosing a permitted one. The whole sequence of config messages comes out in order.